On DB2 for iSeries, adding a parameter in the designer to a procedure read from the catalog should produce an ALTER PROCEDURE that changes the procedure in place, with no DROP. The ALTER must name the existing procedure by its current parameter types and declare the new parameter. Dropping and recreating would replace a procedure that could have been changed in place.

The two procedures the designer compares are both built from the catalog's detail row for SHOP.GETORDERS. They get the same routine body and the same two parameters, CUST INTEGER and N INTEGER OUT. The edited copy is built from a row whose PARM_COUNT is 3 instead of 2, and then gets a third parameter. I suspect the iSeries path in the procedures provider's GetAlterDDL either treats a change in parameter count as a new signature and falls back to drop-and-create, or identifies the original by the new signature. Either is wrong. The statement has to address the procedure as it exists now, by its old parameter types, and then declare the whole new parameter list. The Ddl tool now builds the changed object on top of the original, as the designer does, so this comparison reflects what users actually hit.

The test needs to pin three things. First, the original signature appears exactly as SHOP.GETORDERS( INTEGER , INTEGER ), with the provider's line breaks, and the OUT parameter contributes only its type there. Second, the added parameter is written as IN SINCE DATE, so a parameter with no mode set defaults to IN. Third, nothing in the script drops anything. I'll run it against a 06.01.0000 server, the same level the neighbouring iSeries tests use.